The validation control's code that builds fragment peak labels no longer compiles against the current MSPeakLabel constructors, because the context-menu argument is passed under a parameter name that does not exist. It has to build again, and the "Remove Fragment" menu entry on fragment peaks must keep working.

When a fragment peak gets a "Remove Fragment" option, the control builds a dictionary that maps that text to OnRemoveFragment. It passes this dictionary to MSPeakLabel as the named argument contextMenuOptions. The MSPeakLabel overloads now take an optional data parameter, the longest one also an optional menuItems parameter, and none of them has a parameter called contextMenuOptions, so the call fails to compile. Other callers in the project have been switched to the new parameter names, such as x, y, label, chargeLabel and foregroundColor. This call site just needs the same rename.

The fix is to pass the dictionary as menuItems. I leave the positional arguments and data: item unchanged. The dictionary is only filled when the Remove Fragment option applies, so it may be null, and menuItems defaults to null anyway. I still need to check which overload binds to the single innerColor argument and whether it forwards menuItems. A test should confirm the peak carries the Remove Fragment entry and still holds item as its data.